The console host only answers modal dialogs. Commands that open modeless windows, such as the grid, geostatistics and volume windows, hang waiting for input nobody gives. A dialog answer can set controls and press only one button at the end, so multi-step windows, controls on other tab pages, number boxes and buttons that open a further window cannot be driven. Once the answers run out, a command that keeps asking the same thing loops forever. The host should drive these windows from the answer file, and it should stop cleanly, saving and printing the drawing, when a command keeps re-asking after its answers are used up.

Right now AnswerDialogs is hooked to Application.Idle. It walks every visible modal form it has not answered yet, takes one line from ActionUtility.Answers and sets every "Name=value" part. It then presses the last part without "=", defaulting to "OK". Press falls back to Cancel when the button is missing, and it cancels the dialog if it is still open after the click. Modeless forms are skipped because of the f.Modal filter. Controls on an unselected tab page are set, but a button on one probably does not behave. NumericUpDown is handled only through Text, which may not commit the value. When the queue is empty, a dialog gets a null answer and is cancelled, and prompts are cancelled too. A command that re-prompts after a cancel therefore never ends.

There is a second reason modeless windows are never reached. A command waiting on one spins Application.DoEvents, and under Mono that raises no Idle event. So I keep the Idle hook and also add a 50 ms WinForms Timer that calls the same handler. Because both can fire, the handler has to be safe to re-enter. While a form is working through its line I mark it in s_busy. Modal forms also go into s_answered, and that mark is cleared through VisibleChanged when the form is hidden, as happens today. Each tick answers only the newest eligible form (LastOrDefault over OpenForms). A button that opens a nested dialog then leaves that child as the newest, and the child takes the next line. A modeless window leaves s_busy once its line is done, so it takes the following line too, until a button closes it.

The answer line becomes an ordered list of steps instead of "set everything, then one button". Each step is either an assignment or a button press, and a line made only of assignments gets "OK" appended. Before each step I check whether the form is already gone, or whether a modal form already has a DialogResult. In that case I log it and stop rather than touch a dead form. Press walks up the button's parents and selects any TabPage it finds, so that hidden-tab buttons work. It treats a disabled or invisible button like a missing one and cancels. For modal forms it carries over the button's DialogResult. Cancelling means DialogResult.Cancel for a modal form and Close() for a modeless one. The "dialog stays open" fallback moves out of Press to after the last step, because a middle button may rightly leave the window open. NumericUpDown gets set through Value, parsed with the invariant culture.

For running out of answers I want what a user backing out would do: cancel the first time. If the same request comes again, the run should end instead of looping. s_cancelled keeps the request text, meaning the last prompt or "[window title]". A second hit prints a message, runs Finish and exits with code 3. Finish needs the save path, so csSave becomes the static s_csSave. The prompt side goes through a WhenEmpty callback on ActionUtility and reads s_doc.LastPrompt. Both members belong to the document and action classes, so they have to be added there and the prompt code has to actually call the callback. That still needs to be checked. The header comment that explains the answer format must be rewritten to match.

Some edge cases. Mono's file dialog keeps its own path through Press, now with the modal flag. Environment.Exit from inside a timer tick skips the code after Invoke, which is why Finish is a separate method and is called on both paths. A repeated prompt is only detected by identical trimmed text. Prompts that differ each time still loop, and I accept that.

Tests should pin down a few things. A modeless window should take two lines and then close. A button on a second tab should get pressed. A nested dialog should consume the following line. A line with only assignments should press OK. A disabled button should cancel the window. Finally, a command that asks the same prompt again after the answers are exhausted should exit with code 3, with the drawing saved and printed.